The haversine helper that returns the kilometre distance between two lat/lng points is currently named `soadi2`. The name is unclear and says nothing about what the function does. Every caller, doc comment and test has to explain it. Give it a descriptive name everywhere it is declared or used, so the site-proximity and landmark checks read plainly. Its behaviour and kilometre units must not change.

In this file, `soadi2` is a public static method. It converts both latitudes to radians with `rad` and returns a distance in kilometres based on `EARTH_RADIUS` (6378.137). The site-filtering loop calls it with each record's latitude and longitude against every `formTool.frm_index.CoordLat[i]`/`CoordLong[i]` pair. It drops the point when the result is under 0.5, which is 500 m. The only problem is the name. A reader has to look up the body or the comments to learn that it is a distance in km. The EARTH_RADIUS summary and the inline comment near the 500 m check both name `soadi2`, so they need updating as well.

I am renaming rather than adding a well-named wrapper. A wrapper would leave two names for one thing, and the odd one would probably keep being copied. The method is duplicated in several classes, and `frm_index.soadi2` is called from other forms and from the tests. All of those declarations, call sites and comments must move to `GetDistance` together, or the build breaks. I am keeping the signature and argument order (latitude before longitude) exactly as they are. The existing test already pins down the behaviour: zero for identical points, 111.3195 for one degree of latitude at the equator, and symmetry. It only needs to call the new name, so it still guards against any accidental change to the formula.